Reading values out of a parsed JSON dictionary is clumsy when it comes from outside, such as an answer's arguments. Callers need static calls and must cast array items by hand. We want a fluent way to fetch a string, a raw list, or an array of objects from such a dictionary. Missing data should come back as null text or an empty collection.

Today JsonUtils has GetList as a plain static method taking the dictionary and a key. It returns null when the key or dictionary is missing, via JsonTryGet. Code handling an outside answer has to write JsonUtils.GetList(json, "x") and then cast every element to a Dictionary<string, object> itself. Strings need JsonGet with an explicit typed null default. I'll turn GetList into an extension on Dictionary<string, object>, which is a signature change but leaves existing static calls working. Beside it I'll add a string getter that defaults to null, and an array getter that wraps GetList.

The array getter returns an empty list instead of null, so callers can loop without a check. It casts each item directly. A non-object element other than null would throw, which I think is acceptable for well-formed answers. Tests should pin down the cases of null json, a missing key, a present array of objects, and a missing string giving null.